Callers that pick a field's default date source refer to names the date-source enum in the DataField namespace does not have. Some are other names for existing sources: Today, Printing, PrintDate, Disabled. Others are sources that are simply missing: no default, job start, print date in the field's own format, and laser-engrave date. That code should compile and resolve to the right sources.

Today the enum ends at LiveLinkField, after TodaysDate and LiveLinkPrintDate. Any caller asking for "no default", the job-start date, a custom-format print date or the laser-engrave date has nothing to bind to. I add those four as real members after LiveLinkField. Because they take the next implicit values, no existing member's number moves, which matters if values are stored as integers. The caller names that only mean an existing source (Today, Printing, PrintDate, Disabled) I add as aliases assigned to the originals, not as separate values. That way they compare equal and no code paths have to grow. The rotation and barcode-type enums get the same alias treatment.

There are edge cases. A switch cannot hold both an alias and its target as case labels. ToString on a shared value may print either name. None is not zero, so default(T) stays the first member.

Tests should pin the aliases to their targets, check that the old numeric values are unchanged, and check that Enum.Parse accepts the new names.